Running a background task twice in quick succession can start two runs at once, even though it is meant to run only once at a time. Also, the error callback passed to Execute is never invoked, so a caller learns of a failure only through the log. A failed run should reach that callback.

Right now _execute checks Executing and only later, inside the try, assigns executingThread = Thread.CurrentThread. Between the check and the assignment, a second queued run can pass the same check, so both run action() together. The fix is to make claiming the slot a single atomic step. Interlocked.CompareExchange on executingThread, swapping in the current thread only if the field is null, does that. A lock would also work, but the field already marks ownership, so a compare-and-swap on it is the lightest option. The later assignment inside the try then goes away. Both the completion path and the failure path already set executingThread back to null, so the next run can start.

The callback is passed as the thread-pool state, presumably as param, so in the failure path I cast param to Action<Exception>. If it is non-null, I call it after logging. A null onError just skips the call. Tests should check two things: of two runs queued close together, only one runs action at a time, and a throwing action calls onError with that exception.